The REST client test class still carries a test that seeds its own loader session in the backend replacement's state and then checks a successful reply, a no-content reply and a 404 problem reply one by one. The ordinary success path is probably already exercised by the app's real screens, so this test mostly duplicates that coverage while reaching into backend state directly. I want the class focused on what only it covers: problem replies becoming backend exceptions, and a 401 sending a logged-in user back to the login screen. Its description should say exactly that, so the suite stays lean and honest about what each class covers.

Right now `RepliesBecomeDtosOrBackendProblems` takes the state's lock and writes a `Session` for the "rest-client-test" token, with loader "PK-1", into `InProcessApp.State.Sessions`. It stores that token the way the login does and then makes three checks through the `Backend` facade. `GetLoadingRequestPlacesAsync` must return "Hiidenmäen louhos". A `pollAck` post must come back with `HttpError` set to NoContent. `PutLoadingRequestPlaceAsync("PK-1", 9999)` must throw a `BackendDictionaryException` carrying NotFound, the title "Lastauspaikkaa ei löydy" and "NotFound" under "__statusCode__". In a finally block it restores whatever token was stored before. It is the only thing in the class that needs `BackendStub`, for `Session`, and the only user of the `Token` constant.

Other in-process tests elsewhere in the suite are being trimmed in the same way in favour of journeys driven through the screens, so I am removing this one rather than rewriting it. Once it is gone, the `Token` constant and the `using BackendStub` directive have no use left. I still need to check that no remaining test in the class uses a `BackendStub` type before I drop the directive. `StoreToken` stays, on the assumption that the 401 and login-failure tests still call it, and I should confirm that. The class summary has to stop promising that a success becomes a DTO. It should describe only problem replies becoming a `BackendDictionaryException`, the 401 taking a logged-in user back to the login screen, and that screen showing its own failures.

The risk is losing explicit checks of the problem title and the mapping of "__statusCode__". I should make sure the remaining login-failure tests still assert on a problem reply's content, so that the mapping the summary promises stays pinned down. The class should still build and pass with its `InProcessApp` collection unchanged.